After I save the device parameters to a file from the parameterization form, the form still shows that there are unsaved changes. The status bar and the changed flag stay as they were, so the form keeps looking modified even though the save succeeded. A successful save to file should mark the form as unchanged, so users can trust what the status bar tells them.

Today InitSpeichereParameterInDateiVonDialog collects the values through GetParameterFromDialog and returns quietly if that gives null. It then calls mFile.SaveDeviceParameter, and when that returns true it shows the localized success box. The save button's comment says outright that neither the changed flag nor the status bar is reset there. So after a good save the form still reports pending changes. The transfer-to-device path elsewhere needs the same reset when it succeeds.

The fix is to call SetStatusBarNotChanged inside the b == true branch, before the success box. I keep it out of the null return, the false result and the catch block, because in those cases nothing was written and the form should still show its changes. I also update the summaries on the method and on cmdPanParameterizeSave_Click so they describe the new behaviour. A test should check three things. A true save clears the changed state. A false save or a thrown exception leaves it set. A null from GetParameterFromDialog leaves it untouched and shows no message.